The hint text box currently puts its hint in a separate child control laid over the text area. That overlay gets in the way of the box itself. A click on the hint only focuses the box, so the user cannot place the caret or start a selection there. While the box is focused and empty, the hint still sits on top of where the caret should be. The hint should behave as if it were painted on the box. Text must still hold only what the user typed. Focus-dependent colours, the optional hint font, and hiding the hint on the first keystroke should all keep working.

Right now WatemarkTextBox creates a Label in its constructor and adds it to its own Controls, placed at (1, 0). UpdateWaterMark keeps it in step with the box: it sets the label's colour from Focused, sizes it to the client area, and shows it only while TextLength is zero. That runs on text change, gain and loss of focus, and size change, and OnBackColorChanged copies the back colour across. WaterMark and WaterMarkFont are just pass-throughs to the label's Text and Font.

The trouble is that the hint is a real control. It takes the mouse: the only thing it does with MouseDown is call Focus(), so a click lands on the label, not the TextBox. While the box is empty and focused, which is exactly when the hint is meant to stay visible in WaterMarkActiveForeColor, the label probably covers the caret too. A child window inside a native edit control is also fragile across platforms. I can't make the overlay transparent to input without more hacks, so I'd rather have no overlay at all.

My plan is to draw the hint myself. I'll override WndProc, let base handle the message first, and after a WM_PAINT draw the hint if the box is empty and the hint is non-empty. For the drawing I'll use CreateGraphics and TextRenderer.DrawText, in the same (1, 0) client rectangle the label used. The colour follows focus as before, and the background is BackColor. The flags are left, top, single line, end ellipsis and no padding, so the hint lines up with where typed text starts. I'm not using OnPaint with UserPaint because a TextBox stops drawing its own text and caret properly under that style. Drawing after the native paint leaves the control's own rendering alone. Since nothing sits over the box any more, mouse, caret and context menu all belong to the TextBox again.

With the label gone, the state moves into fields. There will be a string for the hint, coerced from null to empty so the length check is safe, and a nullable font. The WaterMarkFont getter falls back to the box's Font when nothing is set, which keeps the old label's ambient-font behaviour. Every hint setter, plus OnGotFocus, OnLostFocus and OnTextChanged, just calls Invalidate. The next paint then picks up the new colour, or drops or restores the hint when the box goes from empty to non-empty and back. OnSizeChanged and OnBackColorChanged no longer have anything to sync. The paint reads ClientSize and BackColor at draw time, and I'm relying on the TextBox repainting itself on resize and colour change. The constructor can go entirely.

Edge cases I want to check: a runtime change to WaterMark repaints at once, and a hint set to null behaves like no hint. Typing the first character must clear the hint immediately rather than on the next incidental repaint, which is why OnTextChanged invalidates before calling base. A box with UseSystemPasswordChar should still show the hint in clear text while it is empty. I should also look at the forms that use this control to see whether any designer code sets WaterMarkFont explicitly. That would behave as before. Forms that set nothing now get the box's font.

A test should pin down several things. Text stays empty after the hint is set. An unfocused empty box shows the hint in WaterMarkForeColor, and a focused one shows it in WaterMarkActiveForeColor with the caret visible. Clicking where the hint is places the caret in the box. The first keystroke removes the hint. Deleting everything brings it back, and resizing or changing BackColor redraws it correctly. I'll check this on Windows and under Mono.